The HystemExtran7 catchment-assignment, export and site-area code still reads the connection-point TYPE field (along with related fields) through the generic HE structure constants. It should read them through the HYSTEM-EXTRAN 7 structure definitions, so the sewer type is resolved against the HE7 data model the project actually uses.

In this assignment routine, each connection point's sewer type is read with `GetNullableRowValue<HeSewerType>` keyed by `HeStructureConstants.ConnectionPoints.TYPE`, falling back to `HeSewerType.Combined` when null. That type then feeds `topDistancesByType.TryAddDistance`. The same older constant class is referenced across sibling assigners, the native exporter, which also uses `TOTAL_AREA`, and the site-area queries, which use `ConnectionTable.AREA_DATASET_NAME`. The HystemExtran7 namespace should use its own HE7 constants so the field lookup matches the HE7 structure.

My plan is only to swap the constant owner to `He7StructureConstants`. Each fallback stays exactly as it is: `Combined` here, `Unspecified`, `None` or `default` elsewhere. So no behaviour changes beyond which field definition gets resolved. I still need to check that `He7StructureConstants` defines every member in use, and to search for other remaining `HeStructureConstants` references in HE7 code. A test should confirm that a connection point with a stored type is grouped under that type, and that a null type still groups as `Combined`.